Several game scripts carry clutter: unused using directives and needlessly long fully-qualified type names, such as the engine vector type in the destructible item's position snapping. This makes the code noisier to read and review. The cleanup must not change behaviour.

In the destructible item's setup, after it subscribes DestroyItem to OnHealthReachedZero, the code snaps base.Manager.Position. It takes x and z from Level.Instance.GetGridCellOffset(this.Tile.GridCellPosition) and keeps the current y. It builds that value by spelling out Ixtarex.Engine.Math.Vector3 in full. I want to write it as plain Vector3, like the rest of the codebase, and strip unused usings in the other scripts at the same time. The logic, the comment, the call to OnLevelTransitionFinished and the event subscription all stay exactly as they are.

The real risk is name resolution. Some files alias Vector3 to System.Numerics.Vector3. So I still need to check that in this file the short name binds to the engine type that Manager.Position expects, through a using or alias. Otherwise it either fails to compile or quietly picks the wrong type. For every removed using, I also need to confirm nothing else in that file depends on it. A clean build plus the existing tests that exercise destructible placement should be enough proof.